The two multi-binding colour converters in the user control library use unclear local names, `bIsAching` and `zbz`, for the alarm flag and the value text. Readers can't tell what drives the red, gray or green colour. The locals should have descriptive names so the logic reads plainly. Behaviour must not change.

Both converters take an object array. They unbox the first element straight to bool as the alarm state and call ToString on the second as the displayed value. Then they pick Red if alarming. Otherwise they pick Gray, which the first converter uses when the text contains '*' and the second when it starts with "unknow". In every other case they pick LimeGreen. The names `bIsAching` and `zbz` hide that meaning. I'm renaming them to `bIsAlarming` and `valueText`. This goes with the same cleanup of cryptic locals in the sibling converter file.

This is a pure rename. I'm deliberately leaving the direct unbox alone: null or a non-bool first binding still throws, as the existing comment says, and fixing that would be a behaviour change outside this scope. The "unknow" prefix and the '*' check stay exactly as they are. A test only needs to confirm the three colour outcomes for each converter are unchanged.